The driver-migration code that checks and moves actions and triggers to a new driver is hard to follow because its local variables have cryptic or misspelled names such as `deviseListA`, `deviceListT`, `delActList`, `actTypeMsgIdList`, `msgIdList` and `deviseList`. A reader cannot tell what each list holds without tracing the SQL that fills it. I want these names to say plainly what they contain (device ids, action type ids, message type ids, the ones with no match under the new driver). Behaviour must not change. This code deletes and transfers scripts and triggers, so it needs to be easy to review.

The driver-swap routine first calls `CheckActions` and `CheckTriggers` for the driver instance `newDriverDin`. Then it collects the devices that still have scripts or triggers and passes them to `TransferActions` and `TransferTriggers`. `CheckActions` reads the action type ids used by scripts whose target device belongs to the instance. For each id it runs a prepared lookup against `newDriverId`. Ids with no matching row go into a second list, and each of those is deleted with a delete limited to that instance. `CheckTriggers` does the same for message-type triggers. `GetDevicesWithScripts` and `GetDevicesWithTriggers` each return a distinct list of device ids.

The logic is sound. The problem is that the names hide it. `deviseListA` and `deviseList` are misspelled, and the A/T suffixes have to be decoded. `actTypeMsgIdList` mixes "action type" with "message", although the query returns action type ids. `delActList` and `delTriggerList` describe what will be done to the ids, not what they are, which is the ids the new driver has no match for. `msgIdList` actually holds message type ids. A reviewer checking a destructive delete should not have to reconstruct this.

So this is a rename-only pass, limited to local variables. The method names, the SQL text, parameter names like `pDin`, `pMsgID` and `pActId`, and control flow all stay as they are. I choose names from the data's role. `devicesWithActions` and `devicesWithTriggers` are what the call site passes to the transfers. `deviceIds` is what the two getters return. `actionTypeIds` and `messageTypeIds` are the scanned ids. `unmatchedActionTypeIds` and `unmatchedMessageTypeIds` are the ids slated for deletion. "Unmatched" carries the reason for the delete, which "del" did not. I leave the loop variables `v`, `sdn` and `id` and the `actId` parameter handle alone to keep the change narrow. Renaming them touches more lines without clarifying much more.

On edge cases, the only risk in a rename is a missed occurrence or a collision. In `CheckTriggers` there is already a local `id` inside the reader loop and two more `id`s for the parameters in later scopes. The new names do not reuse either. In `CheckActions` the inner reader variable goes from `aId` to `actionTypeId`, which does not clash with `actionTypeIds` or the `actId` parameter. Every read and write of each list has to move together: the add inside the reader, the count check, the foreach and the return. Otherwise the code will not compile, which at least makes misses loud. The two guards at the call site read differently. One is a plain `Count != 0` and the other is `?.Count != 0`. I keep both exactly as they are so the rename stays behaviour-neutral. Whether the trigger guard is right when the list is null deserves its own look, not a silent change here.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The Russian region comments still describe the steps correctly and can stay. It is probably worth a quick search to confirm nothing relies on the old names through reflection or string formatting. I doubt it does.

Since behaviour is meant to be identical, a test should pin down the existing outcomes. Set up a driver instance whose devices have scripts and triggers, some matching `newDriverId` by device type and code and some not. After the swap, the unmatched action and trigger rows for that instance are gone, rows on other instances are untouched, and the transfers receive exactly the distinct device ids that still have scripts or triggers. Running it before and after the rename should give the same result.